When the WECPOF view-model runtime is hosted in an environment that provides no menu handling, showing a grid view model or double-clicking an element in a grid fails with a null reference. Grids should still work without menu support, and double-clicks should simply do nothing.

In the code that sets up view model classes, any class with DisplayAsGrid gets grid-specific wiring: it looks up the "grid" entry in RootColumn.SpawnedArtifacts and hooks things up. The double-click handler ViewModelUC_OnDoubleClickInGrids calls _winEnv.MenuHandling.ExecuteFirstEnabledActionOnClassThatBringsUpViewModel whenever the element and view model class are present. Both paths assume _winEnv.MenuHandling is always set. A host without menu handling, probably a lighter embedding, leaves it null, and the double-click then throws. The grid wiring is probably there to feed the menu actions as well, so it has nothing to do without menus.

The fix is to check _winEnv.MenuHandling for null in both places rather than demanding every host supply a dummy menu handler. That keeps the grids working. If the check fails, the double-click leaves e.Handled false, so other handlers can still act on it. Tests should use an environment with a null MenuHandling and check two things: grid setup completes without error, and a double-click neither throws nor marks the event handled.